When a file is copied to another box and the receiving user accepts the move in the inbox, the new file should carry full working copies of all its documents. Today that does not happen reliably. The duplicated document rows are written without naming their columns, so they depend on the table's current column layout. They also leave out the financial document id, the stored file name and a reference of their own. As a result the copy may not list its documents in the file search, or may not open them. After accepting, the copy's documents should list and display exactly like the originals.

In the accept path of the inbox, a "copy" move duplicates every document row of the source file. The insert is built as "insert into arch_documents values(...)" with a positional list. It takes a new doc_no from max(doc_no)+1, then name, English name, archive date, type, path and data, then new_file_no and the current user_id. Because nothing names the columns, the statement works only while arch_documents has exactly those columns in exactly that order. The copied row also never receives financial_doc_id, file_name or ref_no, so it differs from the source in fields that other screens probably rely on when they list or open a document. That would explain why a copy can show up with no usable documents.

I will name every target column explicitly, so the insert no longer depends on the table's order or width. I will add the three missing values. financial_doc_id and file_name come straight from the source row. ref_no gets a fresh value from access.get_guid(), so the copy has its own reference instead of sharing the original's. I pass financial_doc_id as the raw column value rather than calling ToString, so a null stays a null instead of becoming an empty string. I still need to check how the other screens query ref_no and file_name, to make sure a fresh guid is what they expect.

Both the accept and reject branches remove the handled row with dgv_inbox_moved.Rows.RemoveAt on CurrentRow.Index. The grid is data-bound, so I would rather delete through the bound item, a DataRowView, and let the grid follow its data source than remove a grid row directly. The comments already insist that this line comes after every read of CurrentRow, and that ordering stays the same. In the reject branch the history reload still follows the removal.

A test should sign in, create a file holding one image document, and copy it to another box from search_files. It should first run a search that matches nothing and then one that finds the file. Then it accepts in the inbox and checks that the move state and the copied file's fields are correct. Finally it searches again, opens the copy, and asserts that exactly one document is listed and that the picture shown has the original image's size.